The level-2 assertion in the chaos-flame weapon test reroutes console output into a private buffer and packs its failure message with a dump of status effects, time, stamina, health, object counts and captured logs. Return it to a plain test that reads its intent clearly.

Today the test swaps System.Console.Out for a StringWriter around the three swings. It then builds a long failure message for the SE_OLY_ChaosFlame check: status-effect names on foe and player, Time.time, stamina, foe health, a FindObjectsOfType count and the captured log. That is diagnostic scaffolding, probably added while chasing why the burn didn't appear. The test setup is also being slimmed alongside: the stub HUD, fonts and Panel helper go away and Hud keeps only m_hoverName. So the extra trace has no reason to stay, and the console redirection hides output from every other test that prints during those swings.

I'll drop the redirect and restore the message to "level 2: the longer burn". I won't keep a trimmed-down dump, because the message label already says what failed. The behaviour pinned down doesn't change: three swings damage foe, level 2 applies SE_OLY_ChaosFlame, beside stays at 1000 until the fourth swing bursts embers. I still need to check the test passes once the HUD pieces are gone.